In the as-built panel, walls can only be entered by hand today. Users who already have the wall geometry in a DXF drawing want to import it instead: open the file, tick the layers holding wall lines, and have those lines replace the current walls.

The as-built panel has a DXF button for surfaces, but walls come only from manual entry. I am adding an "Import wall DXF…" action. It opens a file, shows a review dialog where the user ticks a layer's lines, and replaces the job's walls with the ticked lines. The panel needs another button field alongside dxfButton. The parsing should probably go through the existing DXF reader, so that unit handling such as $INSUNITS in millimetres converting to metres, and paper-space skipping, behave the same as they do for surfaces.

For the UI test I don't want to duplicate a DXF fixture. PublicCallsTests already holds a millimetre header with a LINE on the WALLS layer, a CORE polyline, and a paper-space LINE. That constant is private, so I'll make it internal and reuse it. The test should pin that ticking only WALLS gives exactly one wall, "W001-1A 1,2 4,2". The id comes from handle 1A, and the coordinates are rounded metres. The other WALLS entity is a bulged LWPOLYLINE, so the expected single wall also means it produces no straight wall line, and the paper-space line is ignored. The test should also check that the walls entered earlier are replaced rather than kept.